Three separate bugs in the grid control corrupt data. First, reading a date cell as an integer permanently cuts the stored value down to its first 8 characters, so the time part is lost for every later read. Second, inserting several rows clears only the last new row, and the others keep data copied from neighbouring rows. Third, when a row is copied or moved, the target's "used" flag takes its value from the source's selection state instead of the source's own "used" flag. Reads should leave data untouched, every inserted row should start empty, and row copies should carry the correct used state.

The integer getter for a cell checks whether the cell's eDataStyle is Date and its strCellData is longer than 8 characters. If so, it assigns the Substring(0, 8) result back into the cell before calling int.TryParse. A getter should not mutate state, but this one strips the time portion from the stored cell, so any later read that expects the full value gets a truncated string. I'll read strCellData into a local string, trim only that local when the date condition holds, and parse the local. Parse failure still returns 0. Non-date cells and date cells of 8 characters or fewer behave as before.

In the row-insertion method, the final DataClr call passes l_nY + nAddYCount-1 as both the start and end Y, so it clears only the last inserted row. The block above it probably shifts or copies rows down, so the earlier inserted rows still hold stale data. Starting the range at l_nY clears all nAddYCount new rows, assuming l_nY is the first inserted index, which the unchanged end bound suggests. The columns stay 0 to nXCount-1.

In the row-copy routine, the source's bSelect is set to false just before bUsed is assigned from that same bSelect, so the target's bUsed always ends up false. The fix is to copy bUsed from bUsed, the same way bDataInput is copied. Tests should check three things: a date cell like "20240101123000" keeps its full string after the integer read; inserting three rows leaves all three empty; and copying a used row leaves the target's bUsed true.